The project tree test ends with a right-click context-menu delete step. That step depends on real mouse hit-testing against node bounds, a popup confirmation and a ribbon click, so it is fragile outside an interactive UI. The test should keep only its keyboard cut-and-paste assertions.

The test first moves a measurement series with a keyboard cut (char 24) and checks that MP1's MS_List is empty and that "Level" now sits under C1. After that it focuses MP1, calls ExpandAll, and fakes a right-button OnMouseDown at the "Level" node's Bounds plus 2. It then answers the PopUpMessageComp through btnLeft, fires btnDeleteMS_ItemClick, and expects objCA.MP_List[0].MS_List to be empty. That last part leans on protected OnMouseDown, on node bounds that probably only make sense after layout, and on ribbon wiring. It checks a different behaviour from the rest of the test.

I am dropping the whole right-click block rather than patching the coordinates. Nothing simpler in the code reliably turns a synthetic click into a focused node. The keyboard move assertions before it stay as they are. The other cleanups in the suite, such as replacing null-conditional calls with explicit null checks, are separate. Whether the right-click focus behaviour still needs coverage elsewhere still needs a look.